The summon results code, which fills the ten-item reward grid, still uses placeholder local names like `obj3`. These hide what each value is and make the reward-item setup harder to read and review. The locals should get descriptive names with no change in behaviour.

In the loop that fills `_tenContent`, each pass instantiates a prefab from `_summonItemPath` under `_tenContent` through the ObjectManager singleton. It stores the result in a local called `obj3`, wraps it in a `CommonRewardItemUI` via `SetTransform` and refreshes it with the matching entry in `_summonedRewards`. The loop starts at the current child count and stops below 10 or at the reward count. The name `obj3` says nothing about what the object is, and its numeric suffix suggests sibling objects that are not part of this loop. I am renaming it to `itemObject`, which names what it holds: the GameObject behind one reward item.

This is a pure rename inside one loop body. The variable's scope is just that iteration, so only its declaration and its use in `SetTransform` change. Loop bounds, scaling to zero and `SetBlankFxHide` stay as they are. The same kind of cleanup is happening elsewhere, for example `num5` becoming `newLevel` in the level-up popup code, so the naming stays consistent across files. No new test is needed beyond checking that the build passes and the ten-summon grid still shows its items.